The sequence runner's code is hard to read because several local names say something other than what they hold. The value read from the expected-reply column of the grid is named as if it were the last command sent. The per-command timeout read from the timeout column is named as a delay. The stop path also sets the Start button's caption twice in a row. These are readability problems, not behaviour bugs, but they mislead anyone changing or debugging sequence matching and timeouts. Clean this up so that names match meanings, without changing how sequences run.

In the message-received handler, the string unescaped from column 1 of the current row is stored in lastCmdSent. It is then compared, ignoring case, against the tail of the trimmed reply. The comment above it already calls it the expected reply, so the name works against the comment. I am renaming it expectedResponse and keeping the unescaping, the Right-based tail match and the OrdinalIgnoreCase comparison exactly as they are. The "AT\r\nOK" example in the comment therefore still holds. I am not touching the sequenceIndex increment or the configCmdState transition.

In SequenceSend, delayMs holds the value from column 2. It is clamped to at least 200 ms and becomes sequenceTimer.Interval. The comments describe it as a timeout: if no matching reply arrives in time, the elapsed handler stops the sequence. "Delay" suggests a pause before sending, which is not what this is, so I am renaming it timeoutMs. The edge cases stay the same. An empty cell converts to 0 and clamps to 200. Convert.ToInt32 still throws on non-numeric text, as it does today. The clamp uses strictly less than 200, so 200 itself passes through unchanged.

The duplicated StartButton.Text = "Start" in the stop block is redundant, and dropping one copy changes nothing visible. The same cleanup goes on elsewhere: a grid-parsing loop gets cellText and cellParts in place of names that implied file paths, and the thread-marshalling delegate for stopSequence gets a name in line with the other ThreadSafe delegates. All of these renamed names are local or private, so nothing outside their classes needs to change. For testing, the behaviour should be pinned to be unchanged. A case-insensitive tail match advances the sequence, and a mismatch does not. A timeout cell that is empty or below 200 gives a 200 ms interval, and larger values are used as given. Stopping re-enables the grid and resets the button caption to "Start".